Once the batch source of a TaskProcessQueue runs dry, its workers exit, but the queue still claims to be processing. Calling Start again does nothing, so the queue cannot resume when new work shows up later. After the last worker leaves, the queue should be restartable.

Right now a null batch breaks only the current worker out of its loop. The comment there says Processing stays true until Stop. In the finally block, the last worker to decrement curThreadCount to zero raises Stopped, but _Processing is never cleared on that path. Start probably refuses to run while Processing is true; that guard still needs a look. So a queue whose source runs dry is stuck: it reports Stopped yet won't start again. The fix belongs where the last worker leaves, since that same spot already covers Stop, a null batch and an exception.

I'll set _Processing to false inside the same zero-count branch, before OnStopped. That way a handler for Stopped can already call Start. I could instead clear the flag at the null-batch break, but other workers would still be running then, and the exception path would be missed. I'll update both comments. A test should run the queue until a null batch, run it again, and check that the second batch gets processed.